Requesting an unknown document template by id returns HTTP 200 with a failure body containing code 404, not a real 404 status. Clients and tests have to inspect the body. Unknown template ids on both the template and template-fields lookups should produce a genuine 404 response.

Today GetDocumentTemplateDataById and GetDocumentTemplateFieldsById call LoadAsync and, on null, return Response.Fail with HttpStatusCode.NotFound. The existing test reads the JSON body and checks that "code" is 404 and "success" is false. That suggests the wrapper goes out with a successful HTTP status. The service already imports DORBENO.Core.Exceptions, and I expect a NotFoundException there that the pipeline probably maps to a real 404. Throwing it with a null-coalescing throw after LoadAsync keeps both methods short. It also lets me drop the System.Net import, which, as far as I can tell, exists only for these Fail calls. I keep the same message text.

The interface XML docs currently say an unknown id "gives NotFound". They need to say it throws NotFoundException, so callers know the contract has changed. I should still check that the exception middleware really turns NotFoundException into a 404. The test should then assert that GET /api/DocumentTemplate/99999 returns HttpStatusCode.NotFound as its status code.